The job tests cover the event building and animal food categories, but nothing checks collecting products from an animal. Job 31 needs coverage: once a hungry animal's collect time has passed, its finish pin should appear. Tapping that pin should put the animal's products into the warehouse, both in the game and on the server, and should clear the animal's completion time. This flow is central to the farm loop. It needs an end-to-end test so regressions in the pin, animal, or server sync are caught.

The existing job tests drive the real game through `_game` and inspect the fake server state through `_game.Server.State`. One example is the event building test, which reads `server.Park["buildings"]`. I want the same style for Job 31. I find the animal with id "animal_2" by walking the own instance's entities and taking each one's `AnimalDataProvider`. I record the starting fur count both on the server (`ProductCount`) and in `IProductManager`. Then I force the state: `CurrentJob` set to `AnimalJob.Collect`, `HungerValue` set to 0, and `CompletionTime` set slightly in the past with `EpochTime.FromDelta(-1)`. This lets the game's own update loop raise the finish pin.

I could call the collect path on the animal module directly. I don't, because the job is specifically about tapping the pin, so the test should locate the actual `Pin`. Several pins can exist in the scene. I filter by `Config.PinProvider` being the animal owner's `PinModule`, and by a `PinType` starting with "icon_finish", since the exact suffix may vary. I guard against a null `Config`. The lookup goes in a lambda so `RunUntil` can poll until the pin exists, and so I can fetch it again before calling `OnClick`.

The tap is async toward the server, so I wait until the server fur count rises by 2. Only then do I assert that the local count also rose by 2 and that `CompletionTime` is null. The amount of 2 probably comes from the animal's config in the test fixture, and that still needs a look. The test needs new usings for the helper, animal park, pins, and park entity module namespaces. The supporting game or server code may need changes elsewhere for this to pass.